When a save the user is waiting on fails, the code that reports the failure is copied into two separate failure branches of the save routine. Those steps are counting the failure, ending the upload wait, showing the failure result popup in mode 1, and ending the webview capture. A parallel save routine elsewhere has the same duplication. The two copies can drift apart, so the user-facing failure handling should be written once and behave the same in every failure path.

Right now the save flow has two failure points that, when showWait is set, repeat the same four steps. They increment _uploadFailCount, send "EVENT_UPLOAD_END", await ShowWindowAsync for "PopupUploadResult.Morton" with the arguments {1, ""}, and call UIUtil.EndCaptureWebView(). The first branch then calls TryFillLastSavedDraftUrl and reports a Failed live-course status. The second is followed by clearing the prebuilt URL and saved codes. Every new failure path or change to the popup arguments would have to be made in each copy, and the other file's save routine has the same copy-paste in its own slightly different form.

I'll pull those four steps into a private async FSTask method on this class and call it from both branches. The order stays the same: the counter increments before the popup, the popup is awaited, and the webview capture ends only after the popup returns. Whatever follows each branch stays outside the helper, because the two branches differ afterwards. I'm keeping a per-class helper rather than a shared one because the two files differ in their details. This one passes an object array and calls EndCaptureWebView with no context, while the other passes the arguments directly and a WEBVIEW_UPLOAD_CONTEXT. The other file gets its own helper with the same name. A test should check that each failure path with showWait raises _uploadFailCount by exactly one, sends the end event once, and shows the mode-1 popup. It should also check that when showWait is false none of these happen.